The string-to-Vector3 helper in Utilities is hard to read. Its local is called vectorZero even though it ends up holding the parsed coordinates, and it makes pointless ToString calls on strings that are already strings. It should be tidied up without changing behaviour, so readers aren't misled.

ToV3 splits the input on commas and parses the first three parts with float.Parse under the invariant culture. It returns Vector3.zero for null or empty input or for fewer than three parts, and ignores any parts after the third. The local is named vectorZero, which is only true on the early-return paths. Once x, y and z are assigned it holds the real result, so the name misreads. Calling ToString on each element of the string array returns the same string, so those calls are noise. I'll rename the local to vector and pass the array elements straight to float.Parse.

Behaviour must stay identical. The zero-vector early returns and the invariant-culture parsing stay as they are, and malformed numbers still throw from float.Parse. A test should pin "1,2,3" to (1,2,3), and "1.5,2,3,4" to (1.5,2,3) with the extra part ignored. It should also check that null, "", and "1,2" each return Vector3.zero.